The camera-configuration builder calls across the calibration pages no longer line up with the builder methods. They pass named arguments such as anyDown, leftMark, FrontLeft, leftCamera or cam1, and these names differ from page to page and do not match the parameters. Some pages also pass a single flag where six target flags are expected. The inclinometer field calibration still reads the pre-calibration ZeroDown value by index. All of these pages should build again, and each should set the same six target flags it sets today. The stored inclinometer calibration value must not change.

In the inclinometer field calibration page, WithInclinometerRule and WithCameraRuleTargets are called with a first argument named anyDown followed by five positional booleans. The other pages each use their own names for the same method: leftMark/rightMark, FrontLeft/RearLeft/Misc/Info, leftCamera/nearTarget/disableClick/enableGyro, cam1..cam4 with includeInTargetConstellationCreation. These names cannot all match one signature. The builder's parameter names have probably been changed, and every call site that spells a name out is now out of step. A second part of the same change is that ZeroDown is now read through an X member rather than by index 0, so the indexer access is probably gone as well.

I will drop the names and pass the six booleans by position, keeping the values and their order exactly as they are. I could rename each argument to whatever the builder now calls it. But the old names are already inconsistent, and some are misleading; the ToeCamber comments talk about left camera and near target where the flags mean front/rear and left/right targets. Positional arguments tie every caller to the one signature and stop a stale name from posing as documentation. In ToeCamber I will rewrite those comments so they describe front, rear, left and right targets. The AccRadarReference calls that pass a lone true or false become six identical flags. That keeps the all-on and all-off meaning, which I assume the single-argument form had; I still need to confirm that.

Ordering is the thing to watch. With named arguments dropped, a value that sat in the wrong slot would now be applied silently. So I will check each call against the builder's declared parameter order. I will look hardest at the AccLdwsMan and MAN_Radar patterns, where the wheel flags differ from state to state. For the calibration value, ZeroDown.X has to be the same component that ZeroDown[0] returned, or the stored value moves.

The inclinometer comment will refer to the X entry, and its example stays the same: ZeroDown.X of 1.20 with a delta of 0.05 gives 1.15, and 1.20 when there is no valid result. A test should pin down that arithmetic. Per page, a test should check the configuration actually built for each state. The flag order matters most in the wheel-step pages.